When PureVerify.exe fails during verification, for example by crashing, rejecting its arguments or printing nothing, the tool does not notice. It takes whatever the last line of stdout was as the job folder, or it throws a confusing sequence error on empty output. Later steps then run against a bogus path. A failed PureVerify run should surface as a clear error that includes the exit code and the program's output.

Right now runPureVerify passes everything to OutputTIFF.run. That helper only returns stdout. I split that on CR/LF and call Last(), which throws an unhelpful exception on empty output and silently returns junk if PureVerify prints an error message and exits. The exit code gets thrown away. Since run already waits for the process, the cleanest fix is to return p.ExitCode through an out parameter. A second helper isn't needed. The CSRender.exe caller in OutputTIFF can discard it with out _ for now. Then I switch to LastOrDefault and throw InvalidOperationException when the exit code is nonzero or no line came back. The full output goes into the message so whoever reads the log can see what PureVerify said.

The caller's catch block for the verification step logs and then keeps going. It should stop at that point, as the TIFF-generation catches should, so nothing later runs on a missing job folder. A test should cover three cases: a zero exit with a path line returns that path, a nonzero exit throws even when output exists, and a zero exit with empty output throws.